The tow-truck delivery check doesn't reliably know whether the player is actually sitting in a vehicle. For every mission slot (my_vecs0 through my_vecs19), a car should only count as "towed" while the player is seated in the tow truck that has it hooked. Today the guard that decides whether the player is in a vehicle can be fooled, for example on foot or while getting in or out. The mission can then pass a bad vehicle to the tow-truck query or misjudge the state. The check should follow the player's real seated state in all twenty slots.

Each of the twenty slot loops in buildamission sets a local `inside` flag. It first checks that the player has a current vehicle, then asks the game through IS_VEHICLE_ATTACHED_TO_TOW_TRUCK whether that vehicle is towing the slot's car, `my_vecsN[i]`. The comment on the first block says what is intended: the player's current vehicle is the tow-truck argument, so the check should only be true while the player sits in the vehicle that has this car hooked. The guard that enforces "sits in" is `Game.Player.Character.CurrentVehicle != null`.

That null comparison is a weak proxy for being seated. Whether `CurrentVehicle` comes back null depends on how the scripting wrapper builds it. It may return an object around a zero or stale handle. It may also still report a vehicle while the ped is mid-entry or mid-exit. In either case the null test passes, and the native gets a truck the player isn't really driving. The result is a `true` that fires when the player has stepped away, or a native call with a meaningless handle. I can't be certain which of these the wrapper does without checking its version, but a null check doesn't state the intent either way.

The fix I want is to ask the ped directly whether it is in a vehicle, with `Game.Player.Character.IsInVehicle()`. That expresses "the player is seated" instead of "some vehicle object exists". The `&&` keeps short-circuiting, so the tow-truck native is only reached once the player is confirmed inside. The second operand still reads `CurrentVehicle`, which should be sound once the first operand holds.

Because the loops are near-identical, I considered pulling the expression into one shared helper and calling it twenty times. That would be cleaner, but it is a wider restructuring of blocks that differ in their bodies. I'd rather make the same one-expression change in each of the twenty places and keep the code's shape. Every slot from `my_vecs0` to `my_vecs19` has to be updated, or the slots will behave differently from each other. I'll search the file afterwards to confirm no `CurrentVehicle != null` guard is left. Other scripts in the project that use the same pattern probably deserve a look too, though nothing else needs to change for this file to compile.

Some edge cases need attention. While the player is entering or leaving the truck, `IsInVehicle()` should report false until the ped is fully seated. For a tow mission, delaying the "towed" state by the length of an animation is acceptable. If the player is in a different vehicle, the guard passes, but the native should return false because that vehicle isn't towing the car. If a slot's car has been deleted or is otherwise invalid, this change does nothing about it, and the rest of the slot's code handles that as it did before.

A test should cover each case. On foot next to a hooked car, `inside` must be false. Seated in the tow truck with the car hooked, it must be true. Seated in an unrelated vehicle, it must be false. Right after the player exits a truck that still has the car attached, it should switch back to false. Repeating at least the seated and on-foot cases across a few different slot indices would catch a block that was missed.